The HTTP debug messages in OnlineHandler hardcode their own rich-text colour markup ("<color=cyan>" … "</color>") in every log call. This makes the colour scheme inconsistent and hard to change across the networking code. The HTTP error logs should take their colour from one shared place, so they match the rest of the online logging and can be restyled in a single spot.

Right now each exception handler in OnlineHandler builds its log line by wrapping the message in a literal cyan colour tag and a closing tag. That holds for the WebException and general Exception handlers around FinishWebRequest, and for the pair in the later request block. The markup is copied into every string. Changing the colour, or fixing a missing closing tag, means editing each call, and other logging in the project probably repeats the same pattern. I'll put the opening and closing markup on OnlineData as shared values, an HTTP-specific colour prefix and a generic end tag, and concatenate them around the existing message text. Keeping the end tag generic lets other log categories reuse it with their own colour prefix.

The message wording and the control flow stay the same, including the AbortRequest call in the general exception path. OnlineData needs the two new members, and other files that log with literal colour tags should probably switch over too. There is little behaviour to test. At most, a check could confirm that the prefix and end tag form a matching pair, so the rich text still renders as cyan.